The start-replacement logic no longer lines up with the updated row-data and layer APIs it uses, and the project has to build again without changing how starts are placed. In particular, the check for whether the start module knits on the front or rear bed at the insert position has to read the needle action at the column inside the start module (the KeOffsetX column), not at an absolute position.

In the narrowing-step handling of ReplaceStart, I take the KeOffsetX value of the last start row at the insert position. That value is the column inside the start module. I then look up NeedleActionRear and NeedleActionFront for every start row with GetNeedleDataAt, passing only the kind and that offset, so whatever default the third parameter has decides how the offset is read. The sibling helpers that do the same bed check already pass false for that parameter, and they used to pass it as isZAbsolute: false. Those named arguments are being changed to plain positional false, probably because the parameter is being renamed or its default is going away. I need to check what the old default was. Either way, a module-relative offset has to be read non-absolutely, so I pass false explicitly at both call sites. That keeps this file consistent with the others and no longer depends on a default.

The call to VerifyExistingNarrowingSteps loses its this. qualifier. That is a style change, or the method may be static; which one still needs a look. Other places move along with it: the (short)scale casts, IReadOnlyList for the control-data ranges, and the KwLayer members. A test should build a start module whose stitch sits at a non-zero KeOffsetX column and check that needlActionIdsBackFound and needleActionIdsFrontFound reflect the stitch in that column.